If the client-data API is disposed while a request is waiting or still queued, the calling thread hangs for good. The caller spins until a reply arrives. But after disposal, the queued work on the core thread returns early without setting any reply, and disposal itself only sets a flag. Every request should end with a reply, even during shutdown. A request cut short by disposal should come back as a normal failed response, so callers such as write-file, get-file, rename, dir and create-dir can handle it instead of blocking shutdown.

The public request methods hand their work to the core thread and then wait in a loop, sleeping 2 ms at a time until `response` is no longer null. Each `DoClientData…` handler does the real work on the core thread. The doc comment says a failure while sending sets a failed reply, and that is what releases the caller. The early exit is different. When `isDisposed` is true, the handler returns without touching `response`. `Dispose()` only flips `isDisposed`. So a request queued just before disposal, or already waiting when disposal happens, never gets a reply, and its caller loops forever.

The cause is simple. Some paths out of the handlers leave `response` null, and the wait loop's only exit is a non-null `response`. I want every exit to produce a reply. Each handler's `isDisposed` branch will set `new ClientDataResponse(false)` before it returns. I'll use the same failed-reply form the send-failure path uses, so callers see nothing new. That covers write-file, get-file, get-file-info, the handler after it, rename, dir and create-dir. `Dispose()` will also set a failed reply. That releases a caller whose work item already got past the disposed check, or one that is waiting when disposal happens.

The wait loop suggests another fix: make it check `isDisposed` as well as `response`. I'm not doing that. The method would then need to invent its own reply at the call site, and the rule that the core thread produces the reply would be split across two places. Keeping the handlers responsible for always setting `response` keeps one rule that is easy to check. A timeout on the loop would also release callers, but it would turn a clear shutdown result into an arbitrary delay.

I'm also moving `return response;` inside the same block as the wait loop, so the value is read right where the wait ends rather than after the block closes. That block is probably a lock or similar scope around the request. I still need to confirm that returning from inside it keeps the release behaviour I expect.

There are edge cases. `Dispose()` may set the failed reply while a handler is partway through a real send. The handler could then overwrite it with a real reply, or the caller may already have taken the failed one. Either way the caller gets a non-null reply and is released, which is what matters. A second `Dispose()` still returns at its existing guard and does nothing. Whether `response` is reset to null before each new request probably lives in the request methods. That needs a look, because a request made after disposal would otherwise see the failed reply that `Dispose()` left and return at once. That outcome is acceptable, but only if it is the one we intend. Both doc comments, on the write-file handler and on `Dispose()`, need rewording to state the new behaviour.

A test should pin down three cases. First, dispose after a request is queued but before the core thread runs it: the caller must return a failed `ClientDataResponse` rather than hang. Second, dispose while a caller is already waiting: the caller must be released. Third, a normal request with no disposal: it must still return its real reply.